Every data-layer failure is logged through LogTblManager.Save with a bare 990 typed into each catch block. Nothing in the code says what 990 means, and changing the error log code would mean finding every copy. The code should be named once and referred to everywhere.

Today each catch block in this class, and in the other data-layer and Classes files, calls LogTblManager.Save(990, type and method name, ex.Message). Afterwards it rolls back, returns the partly filled list, or returns false. The number is only explained by a comment, and it is copied by hand across many files. I want one named value, an ERROR_MSG entry in a MessageIndex enum in the Classes namespace. Each call will pass it cast to int so the existing Save signature stays as it is. This beats a private const per class, which would still scatter the value around.

The enum member must equal 990 so that rows already written and any readers of the log table still line up. The rollback and return behaviour stays exactly as it is. Here I qualify the name as Classes.MessageIndex. Files that already import that namespace can write MessageIndex on its own.

The comment inside the first catch still says 990, so it probably needs a look. A test should check that (int)MessageIndex.ERROR_MSG is 990, and that a forced exception still writes a log row with that code.